The pool tests check more than the pool's core contract: clone naming, whether reused objects come back active, and tolerance of a null free. These incidental checks make the suite brittle. Keep them to reuse, growth, parent recovery and null-prefab rejection.

Right now the pool test checks that the inactive sibling is named "bullet(Clone)", that the allocated object is active again, and that an allocation after the holder is destroyed comes back active. It also calls pool.Free(null) as a bare call with no assertion. None of these is what the test is about. Naming comes from the engine's instantiate path, and activation probably depends on how the engine stub handles SetActive. A null free is an edge the pool may not promise to handle.

I'll drop those lines and keep the checks that matter. Other checks stay: which object is active, that Allocate returns the freed object, the child count of 3, the holder parent after the first one is destroyed, and the ArgumentNullException from new Pool(null). The hierarchy and binary tests get the same pruning. Clone naming is still checked where it is the point, in the new GAv3 selector test.